The xUnit test methods in the zp_Tests project all carry numbered prefixes such as J18_, J19_ and J23_ in front of their descriptive names. The numbers add nothing to a test runner's output and make names awkward to read and search. They also tie each test to a fixed ordering that breaks as soon as tests are added, split or moved. The tests should be named purely by the behaviour they check, consistently across every test class, with no change to what any test does.

Every [Fact] in this class is named with a J-number prefix followed by a description: J18_CoverLetters, J19_JobPostings, J20_JobSearch, J21_Applications, J22_SavedPostings, J23_CompanyResumes. The other test classes follow the same scheme, from J1 in the lookup tests up through J31 in the supply-and-demand tests. Some numbers are shared by several methods, such as J3, J5 and J16. So the prefix is not a unique identifier anyway, and keeping it in step as tests are added is pure bookkeeping.

I'm dropping the prefix and keeping the descriptive part, since that already says what each test covers. The one exception is J21_Applications. "Applications" is vague on its own, and the body goes beyond inserting applications. It posts a job through zp_ReleaseJobBiz, then drives zp_JobApplyBiz, and per the new name it lists applications and withdraws them. ApplyListAndWithdraw describes that flow better. I'm not reordering or changing any test bodies. xUnit does not run tests in name order by default, so removing the numbers should not change which tests run or how they behave.

This has to be done in every test class at once, or the naming becomes inconsistent in a new way. Before finishing I still need to check for anything that refers to the old names, such as test filters, trait lists or scripts. Nothing new needs testing. The check is that the suite still discovers the same number of tests and they all still pass.